Several public names in the refresh and manager code are misspelled or oddly cased: the refresh-kind enum `Runer`, the keyword lookup selector `KeyowrdBY`, and the methods `GettabVideos`, `GetChannelByid` and `InsertorUpdateChannel`. They are hard to find, easy to mistype, and look careless to anyone reading or calling them. Every one of them should be spelled and cased properly, for example `Runner`, `KeywordBy`, `GetTabVideos`, `GetChannelById` and `InsertOrUpdateChannel`. Every caller, including the tests and the main window, should use the new names. Refresh behaviour must stay exactly as it is.

The refresh helpers already work. For a positive id, `UpdateVideoTab` fetches that one tab video, and otherwise it takes every tab video through `GettabVideos("id", "desc", 0, int.MaxValue)`. `UpdateChannels` resolves one channel through `GetChannelByid`, or all of them, and then sends them to `InsertorUpdateChannel` in slices of 50. The keyword helper looks a keyword up by `KeywordManager.KeyowrdBY.ID`. The only problem is the names. The fix is a pure rename, and none of the arguments, the 50-per-request batching, or the id-versus-all branching should change.

I could keep the old names as obsolete aliases next to the new ones. As far as I can tell, every caller is inside this solution: the refresh tests, the library tests and the form code that calls `RefreshDataFromYoutube(Task.Runer...)`. So I'd rather rename outright and let the compiler find every use. I still need to search the rest of the project for string or reflection uses of these names, which the compiler would not catch. While I'm in the keyword combo handler, I'll also fix the casing of `BindkeywordVideoCombo` and give `_lastindex` a name that says it holds the keyword combo's selected index. The rename has to cover the declarations in `KeywordManager`, `VideoManager` and `ChannelManager` as well as the `Runner` enum itself.

No new test is needed for behaviour. The existing tests already pin down what matters: the region ranks after a keyword refresh, video view deltas and the stats row count, tab-video paging order through `GetTabVideos`, and channel gap-filling through `InsertOrUpdateChannel`. They only need to be switched to the new names, and they should then pass with the same expected values. That shows the rename changed nothing at runtime.